In the Android activity startup code, the game instance from Shared.Start is held in a variable named just "x", so the lines that set the content view and start the game are hard to read. It should get a descriptive name. Behaviour must stay exactly the same.

At startup the activity creates the database through DBHelper.DatabaseHelperClass. It then builds a Shared.Start instance and stores it in a local called "x". It pulls the View service from x.Services and passes it to SetContentView, sets up Facebook if myfacebookvar is null, and then calls x.Run(), followed by AppCenter.Start and Do_full_screen. The name "x" says nothing about what the object is. Between the declaration and the Run call sits the Facebook block, so the reader loses track of what "x" means.

I'll rename the local to "game" in its declaration, the GetService call and the Run call. That is the whole change. The order of calls stays as it is: the view is set before the Facebook setup, and Run comes before AppCenter. The local is scoped to this method, so nothing else in the project refers to it. No test is needed beyond confirming that the build still compiles and the game launches the same way.